In BladeRoomPartPanelController's layout code, locals named `_contentWidth` and `_leftStart` look like fields. `_contentWidth` even shadows a real field of the same name. That makes it easy to think the field is being updated when it isn't. The names should read plainly as locals, with no change to layout behaviour.

The layout method reads the shield and name widths from their RectTransforms. It sums them with the spacing into a local called `_contentWidth`, and halves the negated total into `_leftStart`. It then places middleContainer at that left start and bottomContainer at the left start plus the middle offset and spacing. The leading underscore is the field naming style, and `_contentWidth` really does hide a field of the same name. A reader can easily assume the field is being kept current, but this method never writes it. I'll rename the locals to `contentWidth` and `leftStart`, update the uses in `bottomContainerStart` and the middleContainer position, and reword the comment so it just states that the field is not written here.

I'm choosing not to assign the field instead. That would change state that other code may read, and this is meant as a pure naming cleanup. It also fits the similar local renames being made elsewhere. No behaviour should move, so a check only needs to confirm that the container positions are the same as before for given widths and spacing.